The Copy face operation builds its new CAD toy with an argument named for "counterpart" linking, but what the flag actually governs in the create-from-faces command is whether the original CAD toys get hidden. The name misleads readers, and the call sites should read as what they do.

In the CadFaceOperation.Copy branch I build a CreateCadToyFromFacesCommand from the selected CadComponentSelection items' ComponentInfo and pass setAsCounterpart: true. The command's boolean is being renamed to hideOriginCadToys to describe its real effect. Because I pass it as a named argument, this call will not compile until I switch to the new name. I keep the value true, so Copy behaves exactly as before. The Delete and ExtractConstruction branches stay as they are.

The other prompting caller that moves the new cubby into a bucket passes false and already uses the new name. The comment above that call still talks about setAsCounterpart being false, so it probably needs rewording to match. I also need to search for any remaining callers using the old name. A test should confirm that Copy still hides the origin CAD toys after the new toy is created, and that the bucket-move path still leaves them alone.